Image loading in the scan panel, and in the other panels that show pictures, fails on systems that do not use the backslash as the path separator. Paths are built with hard-coded "\" characters, so on Linux or macOS the body pictures, the asteroid-belt fallback and the other GFX assets cannot be found. Images should load correctly on any platform, and Windows behaviour should stay unchanged.

In Panel_Scan, body pictures come from Bitmap.FromFile(PicPath), and the asteroid-belt fallback comes from AppPath & "\GFX\Misc\AsteroidBelt.jpg". The fallback literal is hard-coded with backslashes, and PicPath probably is as well. On a platform whose separator is "/", the backslash is treated as an ordinary filename character, so FromFile cannot open the file. Rewriting every string constant and every path builder across the project would touch far more code. The smallest consistent fix is to normalise each path at the point where it is loaded: replace "\"c with IO.Path.DirectorySeparatorChar inside the FromFile call. On Windows that replacement does nothing.

The same pattern needs to go into the summary, cartography, navigation and minimap panels so that every FromFile call behaves the same way. One gap remains. Existence checks such as IO.File.Exists(PicPath), or the check on BG_Sky.jpg in the cartography panel, still test the unconverted path, so on Unix they probably return false. Those checks still need a look. A test should confirm that, on a "/" system, a known GFX file loads through each of these calls and the missing-image label stays hidden.